Pasting a file that was offered through the shared clipboard fails: every chunk request fails with "Local clipboard source changed." even when the source file has not been touched. Transfers of unchanged files should succeed. Files that were modified, replaced or redirected after the offer should still be refused.

When a chunk is requested, the session opens `readRoot` as a `FileStream` and checks three things against the captured offer entry: the length, the last-write ticks and the reparse-point attribute. It then resolves the handle's final path with `GetFinalPathNameByHandle` and compares that path with `readRoot`. The timestamp check reads `file.LastWriteTimeUtc`. `FileStream` probably has no such member, so I'll read the time from the opened handle with `File.GetLastWriteTimeUtc(file.SafeFileHandle)`. That ties the check to the file actually opened, not to whatever the path points at now.

The path check is the real failure. With flags 0, `GetFinalPathNameByHandle` already returns a `\\?\`-prefixed DOS path. Prefixing another `\\?\` and calling `Path.GetFullPath` gives a string that never equals `readRoot`, so every read throws. I'll instead compare the returned string, case-insensitively, with `\\?\` followed by `readRoot`. This probably assumes `readRoot` is already a full, normalized local path, which I should confirm where it is built.

Tests should cover two things: an unchanged local file reads successfully, and touching or resizing the file after the offer makes the read fail.